In the map HUD's share-button handler, the local that holds the player's current location has the unclear name `ingcoord`. It should have a plain, readable name so the share logic is easy to follow. Share behaviour must stay exactly as it is.

The click handler on `MapHud.m_sharebtmai` does three things. It hides the share hint, reads `Global.LocationManager.currentLocation` into a local, and passes that local's latitude and longitude, the fixed value 3 and the location label text to `GoHelper.GetShareUrl`. The result goes to `MapPage.ShowWeChatShareMenu`. The local is called `ingcoord`, and it is unclear what that is meant to stand for. It is just the current location, so I will rename it `location`, which matches its source and makes the two `GetShareUrl` arguments read naturally.

This is a rename of one local and its two uses inside the lambda. The strings, the value 3 and the label argument do not change. No other file refers to the name, because it is scoped to the closure. `location` does not seem to clash with anything captured there, but it is worth a quick check that no outer variable is shadowed. No new test is needed: the existing share flow should produce the same URL as before.